When the main window opens, it should come up in its start state. Only New, Open and Exit should be usable until a timetable is open, files should be chosen through the file dialogs, and the File menu should list the recently opened files. Today the window does not reliably reach that state on its own, so the menus and recent-file list depend on how it was launched.

At present the start state depends on MainForm_Load calling MainAndSub.Main, but that handler is only attached when the program starts through Main. A MainForm that is created and shown any other way, such as a fresh window in a test, is left with whatever menu state and file mode it had. I want the form to set up its own start state when it loads. So I override OnLoad to do three things. It sets GBolTextFile so files are picked in dialogs. It sets gintModeFLG to 0 and calls subMenuSET, which enables only the start items. After MyBase.OnLoad, it calls RegSort(0) to fill the recent-file entries. Doing this in OnLoad rather than in the constructor means it runs every time a new instance is shown.

RegSort comes after the base load, so it also runs after Main when Main's handler is attached. That leaves the recent list ordered as RegSort builds it. A test should open a new window after recording two recent files. It should check that Open is enabled, that Save As and Make are disabled, and that GBolTextFile is true. It should also check that the last-recorded file is listed first, just before Exit, at the expected menu positions. The test base should reset GBolTextFile so that earlier tests do not hide a failure.